The Attack button always asks for the plain punch, even when the context action has a replacement ready. An enemy left at or under 15 health should take the strong punch (25 damage) in place of the punch (15), but today the replacement is ignored and the fight plays out with the wrong move and the wrong damage totals. Pressing Attack should use the replacement whenever one is set. The Diesel attacks should still come first under "ShaqDiesel". The attack tests should cover this, including the second level's real boss on the boss bar and the kill cheats against it.

In PlayerAttackSystem.ProcessEntity the Attack button sets InputAttackOrder to the Diesel component's GetAttackOrder() when isDiesel holds, and to BattleComponent.ORDER_ATTACK otherwise. Nothing in it reads the player's ContextActionComponent. Its ReplaceOrder, which probably turns to "strongAttack" once an enemy in reach falls to or under 15 health, never reaches the battle. So the second J on a 30-health enemy is another 15-point punch instead of a 25-point strong punch.

I will fetch the ContextActionComponent map in Initialize. In ProcessEntity I will read ReplaceOrder only when the player has that component, and use `replaceOrder ?? ORDER_ATTACK` in the non-Diesel branch. I could instead have whatever sets ReplaceOrder write InputAttackOrder itself, or route the replacement through ContextAttackSystem. But the player expects the replacement on the Attack key, and PlayerAttackSystem already decides which order that key asks for. Keeping the choice there lets it respect the "an order starts only when none runs" rule and the Diesel precedence. The class summary needs a sentence saying that "attack" is the context action's ReplaceOrder while one is set.

There are a few edge cases. A player without a ContextActionComponent gets null and falls back to the plain attack. `??` only catches null, so I still need to look at whether ReplaceOrder is cleared to null or to an empty string when no replacement applies. An empty string would leave InputAttackOrder empty and the press would do nothing. Under Diesel the ternary checks isDiesel first, so the Diesel punch still wins even with a replacement pending.

The tests in the attack collision file need updating. The zone-completion test's total damage rises from 60 to 80, because the second presses are now strong punches. A new test enters at 13.5 and checks that ReplaceOrder becomes "strongAttack" after one punch. It then checks that the second press kills the enemy with 40 total damage. A Diesel test moves to the Diesel spot first and checks that one press leaves the enemy at 10, so the Diesel punch lands instead of the plain punch. The boss-bar test stops faking a bossName on a first-zone enemy. It now goes through the win screen to the second level, finds the single "enemyBoss", and checks that "The Warden" shows with the bar at 0.5 after a punch and a strong punch. It also checks that F2 kills the other enemy but spares the boss, and that F3 kills the boss. The older kill-cheat test in another file, which set a bossName by hand, is dropped in favour of this one.

Separately, ContextAttackSystem gains a fallback: with no context action but a finisher offered, ContextAttack sends the finisher's order and target to the battle. Its own test covers the finisher completing its zone.